The RALRITOR SysKind ledger view gets the 應付費用 (accrued payable) figure on 甲's lines wrong. It should show the outstanding amount: what was committed less what has already been paid. For 甲, the 1000 committed minus the 500 paid should show 500. That way the report reflects what is still owed.

The ledger test builds data for payee 甲 with 1000 committed and 500 paid. It already confirms that ShowRpt100V3 lists a row whose 摘要 ends with 付款甲. Nothing yet checks the estimate sum that feeds the 應付費用 column. ReportsClass.GetGetEstimateMoneySum1 probably returns the committed total without netting out payments, or it nets them wrongly, so the column overstates what is owed. I need to trace how it aggregates the estimate and payment records for the year and date range, and make it subtract the amount already paid.

A test should fix the exact figure. Calling GetGetEstimateMoneySum1 with year 113, the arguments 1 and -1, and the range 113/01/01 to 113/12/31 should return 500.0. I'm calling the function directly rather than reading values off the rendered report. That keeps the assertion independent of how the report lays out its columns. Other callers of this sum probably need checking too, in case any of them relied on the gross figure.